Before the review proceeds, the check for a patient's unfinished orders can fail outright. When that query errors, the user gets an unhandled failure rather than a clear message. The user should see a readable alert with the error reason. The review should then stop, since it is unknown whether unfinished orders remain.

The code now awaits RuChuZhuanKeApi.ListYiZhuNotFinished with the hospital code, Bed.RegisterId and KeShiId, with nothing guarding the call. A non-empty result triggers the "病人还有未完成医嘱" alert, and the method returns. If the call throws, because of a network or server fault, the exception escapes this async method. The user probably gets a crash or a silent failure. The review is never clearly blocked.

I'll wrap the query and its existing result check in a try/catch. The catch alerts "查询未完成医嘱出错" with ex.Message through WdWinUtils.Alert, the same helper already used here, and then returns. Returning is the important part. Falling through would let the review continue without knowing whether orders are still open. The non-empty path behaves exactly as before. A test should check that a throwing API produces the error alert and that nothing after this check runs. It should also check that the empty and non-empty results behave as they do today.